In the File_attributes data table, the private fields behind the four row events (changed, changing, deleted, deleting) are named jx, jy, jz and ka. Nothing in those names says which event each one serves, so checking that each On… override raises the matching event means tracing every accessor by hand. I want each field's name to state plainly which event it belongs to. This matters because a crossed wire between two of them would be easy to miss in review. Subscribing, unsubscribing and raising these events must behave exactly as they do now.

The File_attributesDataTable keeps four private fields of type File_attributesRowChangeEventHandler. Each one holds the subscribers for one public event. OnRowChanged calls the base method, checks jx for null, and if it is set invokes it with a new File_attributesRowChangeEvent built from the cast e.Row and e.Action. OnRowChanging does the same with jy, OnRowDeleted with jz, and OnRowDeleting with ka. The public events File_attributesRowChanged, …Changing, …Deleted and …Deleting have explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove the delegate on the same field. So the wiring is correct today, but only because each pairing happens to be right.

The problem is readability. The names jx, jy, jz and ka say nothing about their purpose, and it is unclear why they were chosen. The only way to confirm that jz really backs the Deleted event is to read both the accessor and the override and compare them. That makes review slow. It also means that if someone ever hooks the wrong field into an accessor, nothing in the names would make the mistake stand out.

My plan is to give each field the name of its event plus a Handler suffix. For example, the field behind File_attributesRowChanged becomes File_attributesRowChangedHandler. A reader can then see from one line that the Changed override and the Changed accessors touch the same field. The Current_File_ID table is getting the same treatment with the same pattern, so the two generated-style tables stay consistent with each other.

I considered dropping the explicit accessors and turning these into field-like events, which would remove the backing fields altogether. I am not doing that. The current accessors lock on the instance through MethodImpl Synchronized, while compiler-generated field-like events use a different synchronization approach. That difference would be a behavioural change hiding inside what is meant to be a rename. Keeping the accessors and renaming only the fields means the combine, remove and null-check logic stays exactly as it is.

Since the fields are private, no other class can refer to them by name. I still need to search the whole file for any other use of jx, jy, jz or ka, for example a constructor that sets them to null the way the Current_File_ID table does, and rename those too. The file should then have no trace of the old names. I should also check whether anything reaches these fields by reflection or string name. That is unlikely, but it would break silently. The names must not collide with the public event names. The Handler suffix keeps them distinct, so the member lookup is not ambiguous. In the same cleanup, Module.fn is becoming IsCPSUnitUsageFile, and its one caller, which sets Usage_File_Flag, has to follow.

For testing, a small check should pin down the pairing rather than the names. Add a row, modify it, and delete it, each time with a handler attached to each of the four events. Assert that every event fires only for its own action and receives the right row. Then detach a handler and confirm it is no longer called. Finally, run the same operations with no subscribers and confirm that nothing throws.